The page-setup code writes page width, height and left/right margins with a redundant explicit cast to UInt32Value. The extra cast adds noise next to the int-typed top/bottom margins and makes the section properties harder to read. I want these assignments simplified to plain uint conversions, with no change to the values written into the document.

Today the PageSize Width and Height and the PageMargin Left and Right are each set by converting the millimetre value from UnitConverter.MillimeterToDxa to uint and then casting again to UInt32Value. The second cast does nothing the compiler would not do on its own, because UInt32Value probably has an implicit conversion from uint. Top and Bottom already rely on the same pattern with (int). Dropping the outer cast makes the four unsigned assignments read the same way as the signed ones. I keep the (uint) conversion itself, since MillimeterToDxa's return type may not convert implicitly. This is part of a wider tidy-up: nearby code also drops a fully qualified System.IO.Path and renames an underscore-prefixed local.

The Orient logic and the landscape check on Orientation == 2 stay as they are. Behaviour should be identical. A test should generate a document with known page dimensions and margins and check that the resulting w:pgSz and w:pgMar attributes still match the expected dxa values.